The movement logic in SquareFarmer is hard to follow because two local variables have near-identical, cryptic names: `squareNei` for the neighbour in the committed direction and `squareNe` for a randomly picked empty neighbour. Rename them so each name says what it holds. Behaviour must not change.

In the commitment state, the code fetches the neighbour in `dirCommit` and moves there if it is empty. In the other branch, it picks a random entry from `emptyNeigbours`. With a 30-in-100 roll it records that neighbour's direction as the new `dirCommit` and switches to commitment. Either way it then moves there. The two locals, `squareNei` and `squareNe`, differ by a single letter and describe neither role, so readers mix up which neighbour is which. I'll call them `neighbourInDir` and `randomNeighbour`.

This is a pure rename of method-local variables. Every use sits inside these two blocks, so no other code can refer to them and nothing else needs updating. I'm leaving the misspelled `emptyNeigbours` alone for now: it is declared outside these blocks, and renaming it should be its own small change. No new test is needed. It's enough to confirm the script still compiles and that the farmer's movement, timer resets and commitment switching behave exactly as before.